Several test classes each carry their own private helper for collecting the kernel geometry objects of a theme. One version always reads the active drawing. Another takes an explicit kernel connection. A third test inlines the whole Themes/GeomObjects walk. These copies do the same job in slightly different ways, and any change to how kernel objects are looked up has to be made in several places. The test suite needs one shared way to get a theme's kernel objects, for the current drawing or for a given one, and every test should use it.

In this test class, KernelObjects(themeId) walks OOC_UiMain.KernelConnApp.KernelConnDocActive.OOCKernel.Themes. For every theme whose ID matches, it adds that theme's GeomObjects, cast to OOCGeomBase, to a list. The tests use it to check vertex counts after PLineVertexAdd, the first vertex after PLineReorder, the number of pieces after a split, and kernel attributes like TORTERIOKey_HaltungNr. SessionJobsTests has its own KernelGeoms(k, themeID) that does the same loop on an explicit OOCKernelConnDoc. That version is needed there because those tests compare an old connection document with the one created after unload or reopen. MainPaletteTests repeats the walk inline, without any theme filter at all.

The cause is plain duplication. Each file grew its own copy because no shared helper existed. The copies differ in small ways that are easy to miss, such as argument order, whether a connection doc is passed, and whether the theme is filtered. I want a single public helper in the OOCSession module, which the tests already use for OnLayer, ModelSpace and the rest.

One choice is to move this file's active-drawing KernelObjects up as it stands and keep a separate overload for the explicit doc. I'd rather have a single KernelGeoms(themeID, Optional k) that falls back to KernelConnDocActive when k is Nothing. The theme ID is the argument every caller passes, so it comes first. The connection doc becomes optional because only the session-lifecycle tests need it. That means SessionJobsTests has to swap its arguments from (k, 100) to (100, k) at each call site. It's a mechanical change, but I need to get every call, including the ones that compare handles via Hex(g.ExternalID). I'll write the body as a Cast/Where/SelectMany/ToList chain so it returns a fresh List. Callers use .Single(), .Count and indexing, and all of those work on a List.

One edge case is the default argument. If k is passed but is Nothing by accident, the helper silently uses the active doc. That matches the intent for the active-drawing callers. In SessionJobsTests, Kcd() returns KernelConnDocActive anyway, so a Nothing there is probably harmless, but it's worth remembering. Several themes could in principle share the same ID, and SelectMany concatenates them in order, just as the old loops did. So .Single() assertions behave exactly as before.

The inline query in MainPaletteTests currently searches every theme for the geom whose ExternalID matches the Grünland polyline. Once I move it to KernelGeoms(100), it becomes theme-filtered. That holds only if the 1002 Grünland object sits in theme 100. I should check that against the config before relying on it. If it doesn't, the .Single() would throw rather than pass wrongly, so the test would catch it. In this file, every former KernelObjects call becomes KernelGeoms with the same 800000001 argument, and the private function goes away. The file needs to pick up OOCSession's members the same way it already uses OnLayer. It probably does, since OnLayer is called unqualified here.

The existing tests are the check. Vertex count 5 after adding two vertices, the reordered first vertex at (300, 100), two kernel objects after the split, and the attribute values H1 and H7 must all still pass. So must the SessionJobsTests counts of 2 and the single geom after the unclosed-polygon open. Together they exercise both the default and explicit-doc paths of the shared helper.